When an order's separation items have several rows with the same batch number, the stock reservation adjustment is wrong. Each row is compared on its own against the combined new total, so one batch gets several adjustment entries and physical location quantities drift. A batch split across old rows should be compared as one summed quantity against its new total.

Right now the loop walks lstItensSeparacao one row at a time. For each row it computes quantLotesAlterados, which the comments describe as the sum over every changed row with that batch number. It then compares that sum with the single row's Quantidade and, if they differ, adds an entry to lstLocaDesalocaLotes with the difference. That is lopsided: the new side is summed by batch and the old side is not. Take old rows A 6 and A 4 with new rows summing to 10. Each old row differs from 10, so two entries of +4 and +6 are produced where none should be. Duplicate old batches also produce one entry per row.

The fix is to group lstItensSeparacao by Lote, sum Quantidade per group, and compare that sum with quantLotesAlterados. The group's first item supplies CodEmpresa, CodProduto and Lote for the entry. This assumes rows sharing a Lote also share company and product, which probably needs checking. Whatever computes quantLotesAlterados should keep working off itemSeparacao unchanged. A test should cover an old batch split across rows with an equal new total giving no entry, and a split batch with a different total giving exactly one entry with the net difference.